In the repository class under BrineNix.ToolBox.Model.Repository, every method that calls the server through HttpHelper.PostHttpResponse reads the JSON body with a StreamReader that is never closed. This affects the keyword search, the tool-number lookup, the upload check, the tool-detail fetch by id, and the auth-code request. Because the reader, and through it the response stream, is never released, the app holds on to unmanaged resources and may leak connections. Under repeated use this can stall later requests. Each of these calls should release its reader once the body is read, with no change to the results returned.

Right now each async lambda in these repository methods does the same thing. It builds `dicParams` and calls `HttpHelper.PostHttpResponse(url, null, dicParams)`. It takes the response stream, wraps it in `new StreamReader(stream, Encoding.UTF8)`, calls `ReadToEnd`, and deserializes the JSON with `serializer`. The target is `DataResult`, `ToolNumResult`, `UploadCheckResult` or `ToolCodeResult`, depending on the method. The reader is a plain local and is never disposed, so the stream under it stays open until the finalizer gets to it. With `HttpWebResponse`, an open response stream can keep the connection busy, and the per-host connection limit may then block later calls. That is the real problem here.

My fix is to wrap each reader in a `using` block. All the work that depends on `json` moves inside that block: the deserialize call and the copying of fields onto `kit`. `return kit` stays after the block. Disposing the `StreamReader` also closes the stream it wraps, so this one change releases both the reader and `stream` without extra code. I'm keeping the edit small and the same in all five methods, so each one still reads the same way.

I also thought about disposing `httpResponse` itself, or putting `stream` in its own `using`. Disposing the response would be the most complete cleanup. But `HttpHelper` is shared, and I'd first want to check that it doesn't expect the response to stay open anywhere else. I'd also want to confirm that closing the stream is enough to free the connection, which I believe it is. So I'm limiting this to the reader, which is the object the code creates and drops in every method. A shared helper that returns the body as a string would cut the duplication. That is a larger refactor, though, and it would touch `HttpHelper`, which I don't want to change here.

Behaviour otherwise has to stay exactly the same. In the search method `kit.Keyword` and `kit.status` are still set, and `kit.Tools` or `kit.info` still depends on `status`. In the detail method, every field from `TID` through `Category` is still copied when `status` is true, and `info` otherwise. The auth-code method still sets `status` and `authCode`. Moving these assignments inside the block doesn't change what they do, because `kit` is declared outside the block. The same holds for `kit = serializer.Deserialize<...>(json)` in the two methods that assign the whole result.

There is one edge case. If deserialization throws, or `result.Tool` is null even though `status` is true, the exception now leaves through the `using`. The reader is disposed on that path too, which is better than before. Whatever catches the exception higher up works as it did. If `PostHttpResponse` itself throws or returns null, nothing changes, because the failure happens before the reader exists.

For tests, the main check is that each method returns the same populated object as before for both a successful and a failed server reply. For the failure case that means `status` false with `info` set. Hitting the endpoints many times in a row would also be worth doing. It should show that calls no longer hang once the default connection limit is reached, which is what leaked readers would cause. A fake stream that records `Dispose` would let a test confirm the stream is closed on both normal and exception paths.